The project builds against the Z-coordinate variant of Clipper2 (the Clipper2ZLib namespace), but nothing we do uses the per-vertex Z payload. Every PointD and Point64 we build passes a literal 0 for Z, and we never read Z back. This ties the code to a less common build of the library for no benefit. Moving to the standard Clipper2Lib package means one less special dependency. Offsetting, boolean operations, point-in-region tests and conversions to Rhino curves must behave exactly as they do now.

Right now this helper file, and many others, import Clipper2ZLib. The Offset overload spells out its default join and end types as Clipper2ZLib.JoinType and Clipper2ZLib.EndType. Every place that builds a point uses the three-argument constructor with a trailing 0. That covers IsPointInRegionStrict for both the outer/holes form and the PathsD form, the Point64-to-PathD scaling loop, the Point64 conversion that divides plane parameters by the tolerance, and Point3dToPointD. The Z argument is always a literal zero, so the Z build adds nothing here. The need is to drop that variant and use the standard library.

The change is mostly mechanical. I swap the using directive to Clipper2Lib, rewrite the fully qualified JoinType and EndType in the Offset signature, and drop the trailing 0 from each PointD and Point64 constructor. The standard library has no Z field, so those three-argument calls would probably stop compiling. I could add small factory helpers to keep the call sites unchanged, but that only hides a dependency we are removing. Passing two coordinates directly is clearer.

The rename spreads past this file. Other files import the old namespace, and some qualify it in full, such as Clipper2ZLib.Clipper.PolyTreeToPaths64 in the code that unions rectangles and the Offset call in the connector builder with Clipper2ZLib.JoinType.Round and EndType.Polygon. All of them must switch. The project reference must point at the standard package. I still need to check any remaining ZCallback handlers or reads of a .Z member on Clipper points, because those would break or need removal. Point64 still rounds when built from doubles, as the comment about tolerance 0.01 turning 1.234 into 123 describes, and I expect the standard constructor to round the same way. That is worth confirming so the integer grid does not shift.

For tests, I want the plane-parameter-to-Point64 round trip to give the same integers as before, for example 1.234 at tolerance 0.01 becoming 123 and returning as 1.23. IsPointInRegionStrict should still reject points on the boundary and inside holes. Offset with round joins, and polygon ends with a negative distance, should produce the same curves as before. A boolean union through that rectangle union code should also give the same rectangles.